An article database can be set to take rebates from an external Rebates.qdbr file that sits beside it. Under SQLite this does not work: an article reopened with external rebates on gets no rebate for its rebate code. The file is attached to the SQLite connection, and a view is built over it. Today that attachment is lost as soon as the connection closes, a normal view may not read from the attached file, and a backslash path breaks the attach on systems that use forward slashes. Rebates from the external file must work with SQLite on every platform.

Today CloseConnection closes an owned connection unless a transaction is pending or an ambient System.Transactions scope is active. GetCommandText passes SQL through unchanged for every provider except PgSQL. CreateView always issues a plain CREATE VIEW. With SQLite an ATTACH belongs to the physical connection. So when the connection is closed between calls, the attached rebates database is gone and anything built on it fails. SQLite also refuses to let a non-temporary view reference an attached schema. On top of that, SQLite opens the attached path itself, so a path written with backslashes is not found on a system whose separator is "/". ConnectionString probably already adjusts its path the same way.

I plan to track the attachment on the connection wrapper. GetCommandText is the point every statement passes through, so it is the natural place to notice an ATTACH under SQLite. There I set a flag and, when Path.DirectorySeparatorChar is "/", swap the backslashes in the statement. A plain Replace over the whole text is crude, but an ATTACH statement probably holds only the path and the alias. CloseConnection then treats the flag like an ambient transaction: a non-forced close keeps the connection open. A forced close clears the flag and closes anyway, so disposal still works. CreateView emits CREATE TEMP VIEW while the flag is set. A temp view lives only as long as the connection, which matches the lifetime of the attachment. One edge case: the flag is never cleared by a DETACH, so after one the connection simply stays open until it is forced shut.

The test should use a real file layout. It creates a Rebates.qdbr beside an article database, imports a rebate of 10 for code R10, and writes an article with that code and UseExternalRebates on. It then closes and reopens the database, and checks that MATERIAL_Rebate reads 10.0.